When loading a data file fails with an exception, the file is left open. The user sees a "Corrupt!" error, but the handle stays held. Loading again or touching that file can then fail. A failed load should release the file just as a successful load does.

Right now the load routine calls fileIO.Close() only at the end of the try block, after the empty-file check. The comment above that call already admits it is skipped when an exception is thrown. In the catch, the code shows the "Data File ... Corrupt!" message box and writes to the system log through fileIO.Write_SystemLog, but it never closes the file. A corrupt file therefore leaves the handle open. I'll add a Close() as the first step in the catch, before the message box, and reword the comment to say that the catch handles that path.

I could use a finally block instead. But Write_SystemLog runs in the catch after the close, so I probably need to check that logging still works on a closed fileIO. The same catch block appears in another load routine, and it gets the same fix. A test should feed in a malformed file, let the load fail, and then check that the file can be opened again or deleted.